When a data-bound record is loaded whose image column is empty (database null), an image control such as a PictureBox is not cleared to no image, and loading probably fails outright. It should simply show no image, so records without a stored picture load cleanly.

The binder sets bound properties through reflection in two places. Each has special cases for Guid and Boolean and then a general fallback. In the second place there is also a branch for System.Drawing.Image properties that decodes the stored bytes into a picture and gives the control a copy. When the column holds DBNull there are no bytes to decode, so that branch probably throws. In the first place, the value goes through the fallback, which hands DBNull.Value straight to an Image-typed property. That probably throws an argument error.

The fix is to catch the DBNull case for Image properties just before the decode branch in the second place and just before the fallback in the first, and set the property to null. This clears any picture left over from the previous record. I am keeping this check separate instead of adding a null test inside the decode block, so the stream handling there stays unchanged. Other property types and non-null images keep their current paths. I also need to check whether other Image-typed bindings rely on the fallback. The test inserts a row with no FileData, points the binder's ID at it, and asserts that pic.Image is null.